PlayerEvenManager declares a CmdLaunchToServer command, but nothing registers it or routes it through the network layer. A client can't actually get a launch to the server. When a client triggers a launch with a position, a distance and a name, that call should reach the server and run there. On a host it should run directly, and on the server it should be refused with an error. Without this, launches never leave the client, so other players never see them.

Today the class has CmdDirectionToServer, which just sets moveDirection, and a CmdLaunchToServer taking two Vector2 values and a string. The command has no registered delegate, no ID and no client-side call path that serializes its arguments. So nothing carries a client's launch to the server instance. The sibling PlayerChildSnyc is getting the same plumbing for CmdSetSize, and I'm following that shape so both behaviours stay consistent.

The work has three pieces. First, a static constructor that gives kCmdCmdLaunchToServer a fixed ID, registers an invoke delegate with RegisterCommandDelegate, and registers the behaviour with NetworkCRC. Second, that invoke delegate. It reads the two Vector2 values and the string back in the same order they were written, and it logs an error instead of running if NetworkServer is not active. Third, a CallCmdLaunchToServer wrapper. It errors out when no client is active and calls the command directly when isServer, which covers the host case. Otherwise it writes the message header, the command ID, the netId and the arguments, then sends them through SendCommandInternal on channel 0.

The main risk is that the write order and the read order in the invoke drift apart. The command ID also has to match on both ends. I still need to check whether the existing callers use CallCmdLaunchToServer or still call CmdLaunchToServer directly. A test should pin down three things: a remote client's call arrives with pos, dis and name intact; a host runs it locally; and a server-only call logs the error.